The auto-sell requests sent from the trade-info order box (setting a new auto-sell price, or cancelling one by clearing the price) do not state a trigger status, while the L2 auto-sell path already sends one. The project does not build cleanly this way. These requests should say that the order has not been triggered yet, so that both entry points send the same kind of request.

Today the order text box calls TradeMsg.PlaceAutoSellOrder with seven arguments in two places. In the first, a zero price sets AutoSellPrice to 0 and sends AutoSellStatus.Close. In the second, a valid curPrice is sent with AutoSellStatus.Reported. After each call the entry is removed from the auto-sell editing dictionary. The L2 auto-sell service already calls StockTradeMsg.PlaceAutoSellOrder with an eighth argument, TriggerStatus.NoTriggered. So the method most likely takes a trigger status now, and these two older callers are behind. I still need to confirm whether TradeMsg here is the same type or a wrapper with the same signature.

Both calls come from a user editing or cancelling an auto-sell before anything has fired, so TriggerStatus.NoTriggered is the honest value for each. I could make the parameter optional with a default instead, but that hides the intent. Passing it explicitly keeps these calls in line with the L2 caller. Nothing else in the two branches should change: the status, price, market argument and the dictionary cleanup all stay as they are. The same build also has other fixes to make, such as a duplicated AutoSellStatus.Close case label and GetMsg calls that need their new boolean argument. A test should check that cancelling sends Close with price 0 and NoTriggered, that setting a price sends Reported with curPrice and NoTriggered, and that the editing entry is removed in both cases.